The report only treats density results from major-mass black patches as solid ink density, so failures on the other inks' solid patches are missed. Solid patches of any ink should count, and the report should build against the colour bar types now in the ColorBar namespace.

The colour bar classes now live in the ColorBar namespace rather than ATSIICore.ColorBar, so the report's using directive has to follow. The other patch-type lists in the colour bar code, such as the one in PatchSignatureEnumerator, work with SOLID, TINT, OVERPRINT and similar types. Two places in this report still key on EPatchType.MAJORMASS_BLACK. One is the density branch that picks the ink colour name, which holds the colorName != examineColorName check inside it. The other sets _solidInkDensityFailure. Because of that, a solid ink density failure is only flagged for the black major-mass patch.

I will test for EPatchType.SOLID in both places instead of adding SOLID next to MAJORMASS_BLACK. Other callers still need a look to see whether MAJORMASS_BLACK is used elsewhere. The colour name check stays as it is, so each change of colour is picked up once. Tests should check that a density failure on a solid patch of any ink sets the solid ink density failure, and that a tint density failure does not.